Two vSphere binding model objects that deserialize from identical JSON compare as unequal whenever they carry extra, unmapped fields. Their hash codes also differ. Equality and hashing should treat matching extra fields by value, so deduplication, dictionary lookups and test assertions behave as expected.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. The old comment admits that the hash varies between instances holding the same extra fields. So two models built from the same payload are equal only if they have no extra data. To get value semantics, I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. I use the JToken comparer rather than writing a dictionary-wide SequenceEqual because it already handles nested objects and arrays.

I keep the AdditionalProperties != null guard around the hash. It probably still needs a look for how the getter relates to _jsonExtensionData when the latter is null. DeepEquals should accept two nulls. The same pattern recurs across many model classes, so each one gets the same edit. A test should deserialize the same JSON twice, with an extra field, and assert equal objects and equal hash codes. It should also assert that objects whose extra field values differ are not equal.